The integration test harness builds the domain services by hand, but it does not create the new ringer service that now rings while a call rings at the own phone. Ringing behaviour is therefore never exercised in these tests. The harness should create it alongside the SIP, headset and busy-light services, respect the headless-client setting, and keep compiling after the busy-light service moves to a new namespace.

The test fixture constructs each service explicitly with the shared `_eventService` and the `isHeadlessClient` flag: the SIP service, `HeadsetService`, `BusyLightService` and `PhoneService`, among others. `RingerService` now exists in `CYTEREN.Domain.Services.Audio`. It listens for audio state and UCI connection events and takes an optional event service plus the headless flag. `BusyLightService` has moved from `Services.Various` to `CYTEREN.Domain.Services.BusyLight`. So the fixture needs `using` directives for both namespaces, or it stops resolving `BusyLightService`. I also add a `_ringerService` field and construct it next to the SIP service with `_eventService` and `isHeadlessClient`.

I pass the event service in explicitly rather than relying on the Splat locator fallback. That keeps it consistent with the other services here and avoids depending on registration order. Registration order is the reason `BusyLightService` now defers connecting its services. `RingerService` also has a `TryRegister` step, though I still need to check what exactly it does. A useful test would check that an incoming call's audio state makes `PlayingRingtoneChanged` emit a ringtone and that a headless client never does. It would also check that playback counts as playing even where no sound device opens.